Scaling 2D/UI elements with the gizmo misbehaves in several corner cases. When an element's current width is zero, dragging a horizontal or uniform handle produces an infinite or invalid ratio instead of letting the element grow. With Ctrl held and several elements selected without uniform mode, each element still scales from its opposite edge rather than around its centre. In uniform mode, equal X and Y ratios collapse the element to a zero ratio. Dragging should behave predictably in all these cases so users do not end up with broken transforms.

Today the horizontal path computes its ratio as offsetMagnitude / prevScale, and the uniform path computes result3 as xOffsetMagnitude / prevScaleX. Both are plain divisions. When the element has zero width, the divisor is zero and the ratio becomes infinity or NaN, which then flows into ScaleByHorizontal or ScaleByUniform and poisons the transform. In ScaleObjHorizontal the ratio is multiplied by prevWidth, the magnitude of offsetDir, to get prevCrossWidth. A zero-width element turns that product into zero or NaN, so the prevScaleXIsZero branch, which checks whether prevCrossWidth is approximately zero, never sees a usable width and the element cannot be grown back.

My fix guards each of these with Mathf.Approximately against zero. When the previous width is effectively zero I pass the raw offset magnitude through as the "ratio", and in ScaleObjHorizontal I take scaleXValue directly as the new width when prevWidth is effectively zero. The two guards pair up: a zero-width element gets the drag length itself as its new width rather than a meaningless product. I prefer Mathf.Approximately over an exact comparison because widths come from float maths and can be tiny but non-zero, which would still blow the ratio up. I considered clamping the divisor to a small epsilon, but that yields a huge ratio that the zero branch would then multiply back, which is fragile and depends on the epsilon chosen.

The second problem is in ScaleByUniform's loop. Only the allUniform branch forwards isCenterUniform to ScaleObjHorizontal and ScaleObjVertical; the else branch omits it, so with Ctrl held each element still scales from its opposite edge. The existing comment even describes this as the behaviour. I pass isCenterUniform in both branches and rewrite the comment so it says Ctrl scales around the centre either way. It is worth checking that the default value of that parameter in ScaleObjHorizontal and ScaleObjVertical means "not centred", so callers elsewhere keep their current behaviour.

Third, CalcUniformScaleRadio picks one ratio from the X and Y ratios. Its first branch requires scaleXValue to be strictly greater than scaleYValue, and the summary states that equal values match no branch and leave result at 0. A zero ratio would flatten every element whenever the user drags exactly diagonally or when both axes report the same ratio. Relaxing the comparison to greater-or-equal makes equal inputs take the first branch, because the absolute-distance condition also holds with equality, so the function returns that shared value. I update the summary to match. I am not changing which value wins in the unequal cases.

Edge cases to keep in mind: an element whose width is zero and whose drag is also zero should stay at zero, which the existing prevScaleXIsZero check on prevCrossWidth still handles. Negative ratios from reversed drags still pass through the division unchanged when the width is non-zero. The vertical ratio and its ScaleObjVertical counterpart still need a look to see how a zero height is handled there.

Tests should pin down that a zero-width element dragged horizontally ends up with a finite width equal to the drag length, and that the uniform path likewise yields finite values for a zero-width element. With Ctrl held and allUniform false, the element's centre should stay put. CalcUniformScaleRadio given equal inputs, say 1.5 and 1.5, should return 1.5, and given 1.2 and 0.9 should still return 1.2.